When the data delivery service reports a package as failed (Fejlet), the failure marking never reaches the caller. The file name output ends up as whatever name the service returned, so the failure is hidden. Separately, when an auto-update package is fetched, the error text gathered earlier is thrown away. Both outputs should keep the failure information for diagnosis.

Right now the status method checks ProcesStatusCalvilin. FilKlar downloads the package through HentOgGemKildeDataPakke and Fejlet goes into its own error branch. Only after that branch does the method set filStatus and then filNavn = response.FilNavn. The Fejlet branch probably writes a failure marking into filNavn, and that marking is then overwritten by the service's name. The fix is to give filNavn the service's name before the status check, so the Fejlet branch gets the last word. filStatus can stay where it is. I keep the local filnavn as it is. One side effect: if HentOgGemKildeDataPakke throws, filNavn already holds the service's name when the catch runs. What the catch block does with the outputs still needs a look.

In the update package download, FejlTekst is set with a plain assignment to the fullFilenameOpdateringsPakke line. That wipes out any text collected before it. Changing it to += keeps the earlier text, which matches the intent of collecting diagnostics. Tests should check two things. First, a Fejlet response must leave filNavn with the failure marking and not response.FilNavn. Second, FejlTekst must still contain text added earlier, with the package path appended after it.